Exporting the move update results from the NCOA export dialog works for the comma, tab, custom-delimiter and fixed-length types, but not for the database types. Choosing Access 2000 or DBase III, IV or V is refused as "not available". Worse, the dialog never shows that refusal, so the export just appears to finish without producing anything. Users want those database formats written like the program's other database exports, honouring the dialog's matches/nixies choice and column checkboxes, and replacing a file that is chosen again. Any failure should be reported rather than swallowed.

Today ExportNCOA sets a delimiter from the export type: comma, tab, the text from txtDelimiter, or an empty delimiter with the fixed-length flag. Anything else falls into Case Else and returns "This export type is not available for the move update results" with the type name appended. The Access 2000 and DBase entries land there. The text path then builds a column list from NCOAupdate under the alias n, adds a WHERE on mid(n.NCOA,2,1) for matches or nixies, and hands the resulting DataTable to WriteTable. The form calls ExportNCOA and discards what it returns, so that refusal, and every other error string, is lost.

The program already has a database export, DoActualExport, which takes an ExportOptions describing the file type, the file, the source table and a field list. I'd rather route the database types through it than teach WriteTable to produce .mdb or .dbf files. Per the summary comment I'm writing, it creates a table called addlist in the .mdb, or writes the .dbf, and it already knows the Access 2000 and DBase variants. So I give those four type names their own case and mark them with a Nothing delimiter. The Nothing is a sentinel meaning "not a text file", kept apart from the empty string that fixed length uses.

That reuse shapes the column and filter strings. DoActualExport probably builds its own SELECT over exportTable without my alias, so the n. prefixes go and the names stay bare and bracketed. The filter loses its leading " WHERE " and becomes just the condition, because the export routine is given the condition separately. The text path then adds " WHERE " back only when the filter is not empty. With no alias, the FROM is plain NCOAupdate. I set exportSpecifiedFields from the same joined list and exportOriginalOrder to True, so the database output keeps the column order the checkboxes produce. How DoActualExport combines these fields and the filter still needs a look, to confirm it appends the WHERE itself.

The export writes with a SELECT ... INTO, which creates the table and would fail against an existing target. So when the chosen file already exists, I delete it first and the file is written anew. DoActualExport works on a DBADO connection, so I open one on ImpFile.WorkName as Accdb in STRICT mode and close it in a Finally, whatever the outcome. Anything other than "SUCCESS" becomes "Failed to Export database.", and success returns "" directly. The NCOAupdate existence check and the column discovery still run first through the read-only DBOLE. Whether the two connections open on the same work file at once get along is worth a check.

The form has to change as well. It should keep the string ExportNCOA returns and show it in an information MsgBox titled with the main menu's text whenever it isn't empty. Otherwise this change and the existing error returns stay invisible. The doc comment on ExportNCOA is updated to say the database types are now written here.

A test should export to Access 2000 with matches selected and a mix of NCOA and CORR columns ticked. It should then check that addlist exists in the .mdb with exactly those columns in order and only rows whose second NCOA character isn't 'N'. Nixies and "all" should be repeated on a DBase type. Exporting twice to the same file should succeed and hold only the second result. A job without NCOAupdate should show "This job has no move update results." in the dialog. The text types should still produce the same rows now that the alias is gone.